The connection-string helper in Repositorio.Util has its Devart PostgreSQL handling under a misspelled name, "Deviart", on both the build and the parse sides. The typo makes the code harder to search and read, and it now stands out because other misleading names nearby are being cleaned up as well. Both methods should be spelled "Devart", with the same behaviour for the CoreLab and Devart PostgreSQL providers.

Today, when the provider is CoreLab_PostgreSql or Devart_Data_PostgreSql, the class calls ConnDeviartPgSql to build a connection string. It calls DesmontaConnDeviartPgSql to take one apart. The parse side reads values in order with ExtractAndRemove for keys like "user", "user id", "username", "password" and "pwd", and whatever is left goes into ParametrosAdicionais. The build side fills a DbConnectionStringBuilder starting with "User Id". None of that is wrong. The only problem is the vendor name spelled as "Deviart", so a search for "Devart" misses these methods even though the provider enum already spells it correctly. I'll rename both private methods to ConnDevartPgSql and DesmontaConnDevartPgSql. Adding aliases is pointless here, since the methods are private and every caller is in this class: two parse call sites in separate switch statements and one build call site.

The risk is missing a call site, but a leftover one would break the build, so I don't need a runtime check. I should still search the project for "Deviart" in case reflection or a string refers to the name, though that is unlikely. The method bodies stay the same, so no test should change. This fits with the other renames going in alongside, such as the Smtp handler, the Oracle-named variable, the pNamespace parameters and xmlRetorno.